The printing tests only count the PDFs produced; they never check where the text lands on the page. Now that the print layout is moving from millimetres to points, the tests should verify that text really appears at its configured distance from the left edge, so a unit mistake can't pass unnoticed.

The test helpers module offers EsperarPdfs, which waits for and returns the PDFs written after printing. The invoice and budget tests only assert how many files appear, so an error in the units conversion in Mili or PageUnit would still pass. I'm adding a helper that runs pdftotext with -bbox, writing to stdout. It pulls each word's xMin and text with a regex and looks for a run of consecutive words matching the searched text split on spaces. It returns the x of the first word in points, or -1 if the text is not found. I parse with InvariantCulture because the decimal point in the output must not depend on the machine's locale.

The tests then assert that the x falls within ±3 pt of cm × 72 / 2.54. That is 2.5 cm for "Paz, Jorge" and 3 cm for "Cliente Ejemplo". The tolerance allows for glyph side bearings. A -1 result fails the assert. The tests need pdftotext available on the PATH.